Documents.Add accepts nine arguments from a script, but the last two are silently dropped. They are bits per channel and colour profile name. Scripts therefore cannot create a 16-bit or profile-tagged document. All nine values should reach Photoshop's Documents.Add, each parsed to the type that slot expects.

Today the nine-parameter Documents.Add action in AddResolver parses and forwards only the first seven arguments. Width, height and resolution go as Double, the name as a string, mode and initial fill as Int32, and pixel aspect ratio as Double. param8 and param9 are declared, and param9 is even unquoted with ScriptUtils.UndoubleQuotes. But neither is passed to documents.Add, so the bit depth and colour profile a user writes have no effect. The fix is to append Int32.Parse(param8) and param9 to the call. I also need to extend the comment describing the positional order, so it keeps matching what the call reads.

I keep the parsing style of the other slots rather than inventing new conversions. A non-integer bit depth then fails with a FormatException, just as a mode of "2.0" does. A test should call Add with all nine values and check that the recorded Args equal 800.0, 600.0, 72.0, "a", 2, 1, 1.5, 16, "sRGB". It should also confirm that a bad Int32 slot throws before Add is recorded.